The property list attribute ignores the Exclude filter mode. When a filter string is given with Exclude, the dropdown shows only the properties whose names contain the filter, exactly as Include does. Exclude should instead leave out properties whose names contain the filter. This matters because users pick Exclude to hide matching properties and currently get the opposite set.

In the constructor, the branch on filterType does the same thing either way. Both the Include branch and the else branch keep a property when it is not in _autoExcludedProperties and the filter is blank or p.Name.Contains(filter). The existing comment even notes that Exclude behaves like Include. A second place, further down where names are added to resultListLocal, has an else branch with the same condition. It probably handles the non-Include case too, so it has the same bug. The fix in both else branches is to negate the Contains check while keeping the blank-filter short-circuit and the auto-exclusion check as they are. A blank or whitespace filter should still return every property that is not auto-excluded. I'll also rewrite the misleading comment.

I could fold the two branches into one expression that XORs on filterType, but keeping the if/else matches the current structure and keeps the change small. Contains stays case-sensitive, as it is today. A test should use a type with properties like FooBar and Baz. With filter "Foo", Include should give only FooBar and Exclude should give only Baz, and an empty filter should give both in either mode. The second code path needs the same check.